Reading a cluster's obsolete DrsMode and passing it to Set-Cluster -DrsAutomationLevel should keep the same level, e.g. Manual stays Manual. DrsAutomationLevel currently declares Disabled first, which shifts the numbering of the other members. Scripts that carry levels between the two need that numbering stable.

DrsAutomationLevel declares Disabled first, and its own note says members are numbered by declaration order and new ones go at the end. So FullyAutomated, Manual and PartiallyAutomated have probably moved off their usual values. That would explain why a DrsMode value read from Get-Inventory probably does not land on the same level when Set-Cluster takes it. The fix the enum itself points to is to move Disabled to the end, not to add a mapping in the conversion. Then 0 is no longer Disabled. The datastore-cluster code that starts automationLevel at 0 and says it "stays 0" must name DrsAutomationLevel.Disabled explicitly, and its comment needs updating to match.

The base cmdlet only reads context parameters. Its comment says another getter may throw while unset, because DrsMode cannot show the default level. That reason no longer holds once the default is not Disabled. I reword it to say the getter may throw for some values and cannot show every level. The filter itself stays as it is. The cluster test should set C2 from Cluster01's DrsMode and check that DrsAutomationLevel comes back as Manual.